At boot the client sends its first server-info request before it knows the server time, and the timestamp in that request is probably far from the real current time. That first request should carry a sensible, recent timestamp, and the boot test should check for it.

CEO.serverTime is a DateTime field with no initializer, so it holds default(DateTime) until the first server-info reply sets it. The "ts" value sent with GET_SERVER_INFO is probably built from that field. If so, the very first request, which is the one that would set server time, carries a year-one timestamp, and any server-side check on request age would reject it or treat it oddly. I plan to give serverTime an initial value of DateTime.UtcNow. I prefer this to special-casing the request builder, because every other reader of serverTime before the first reply also gets a usable value, and later syncs still overwrite it.

serverToLocalTimeGap stays at its default until the sync, so code that uses it probably still needs a look. It is also worth checking whether the ts is taken in local or UTC terms.

The boot test already checks that exactly one GET_SERVER_INFO request goes out. I will also assert that the request's "ts" is within 0 to 600 seconds behind the current UTC unix time. That range allows a slow test run but rejects a default or future timestamp.